Several local variables in the betting-button code carry names that hide what they hold. The Scroll component is called `arc`, and the call-button labels are `txt2` and `txt3`. Anyone reading the bet setup or the call/check label updates has to trace each variable back to see what it is. These locals should get names that describe their contents, and the behaviour must stay exactly as it is.

In `BetBottuns`, the branch where `max_bet > min_bet` fetches the `Scroll` from `slider` into a local named `arc`. It shows the scroll only under `Config.OldGui` and sets its step range from `min_bet / small` and `max_bet / small` through `Convert.ToInt32`. Further down, two `Text` locals, `txt3` and `txt2`, set the call button's label to "C" and the `CallCheckTxt` object's label to "Call" when the new GUI is active. "arc" does not match the `Scroll` type at all, and the numbered `txt` names say nothing. I am renaming them to `scroll`, `callBtnTxt` and `callCheckTxt`. Each is block-scoped, so renaming touches only its own few uses and does not collide with fields.

This is a pure rename. Lookups, the rounding of `Convert.ToInt32` and the existing comment about it, and all conditions stay as they are. I will do the same cleanup elsewhere where similar opaque locals appear, such as the connect thread in `init` and the sorted child list in `RightBoardScript`. No new test is needed beyond checking that it compiles and that the bet slider and call labels behave as before.